Logging in fails for accounts whose user name or password contains characters such as "&", "=" or "+". The credentials go into the form body as they are, so the server receives broken fields. Separately, if the server cannot be reached while the request body is being sent, the exception escapes both the login request and the positions request instead of being reported like other failures. Error responses are also left open, which can exhaust connections over time. Logins should work with any credentials, and network failures should be reported without crashing.

The login path in OrderSession builds sRequestData by joining StringTable fragments with UserName and Password as they are. Any reserved form character in either value corrupts the body. I will pass both through WebUtility.UrlEncode. I leave the StringTable fragments alone, because they are the field separators and must stay literal. A test should log in with a password containing "&", "=" and a space and check that the body decodes back to the same values.

Writing the body calls GetRequestStream, which opens the connection. In OrderSession that write sits after the first try block and before the one around GetResponse, so a connect failure goes straight to the caller. The existing comment says so. Rather than add a third handler, I will move the write inside the response try, so the existing catch deals with it the same way it deals with a response failure. I still need to check that the non-WebException branch there leaves Response in a sensible state. MakePositionsRequest has the same gap. Its write happens before its own try, and I don't want to restructure that method, so I will wrap only the write. On failure it sets retCode to HttpStatusCode.ExpectationFailed, puts the exception message in sResponseData and returns. Callers probably check retCode already, so nothing else should need to change.

When a WebException carries a response, both methods read the error body but never close x.Response or the reader. Because connections to a host are pooled, leaked responses can starve other HttpWebRequests to the same server. I will close the response after it is logged in OrderSession. In MakePositionsRequest I will close the reader and then the response, after the status and body have been captured. Tests should check that an unreachable host raises no exception from either method, and that repeated error responses do not exhaust connections.